When a notify window (for example, the one shown when a field item costs more gold than the player has) offers to pay with orbs, and the player does not have enough orbs, the orb shop opens on top of it. If the player then closes the orb shop without buying anything, the notify window stays on screen, and the player has to dismiss a second window for a purchase that never happened. Closing the orb shop in that case should also close the notify window that opened it.

At present the shortage prompt lives under the UI root as "CommonNotifyWindow", and pressing its BtnOrb with too few orbs brings up "BuyWindow" in orb mode. Other parts of this work rename these to "NotifyWindow" and "OrbWindow", and the tests across the suite are being updated to match. In this test file, the existing gold-shortage test looks the prompt up by name with Find, so both lookups must switch to "NotifyWindow". Without that, notify comes back null and the test fails the first time it calls notify.Find.

The behaviour I want pinned down is that an orb shop opened from a notify window, then closed empty-handed, takes the notify window with it. I put the test next to the gold case because that is the simplest way to reach the situation. I set Gold to 4 and FreeOrb to 0, pick item 2030001001 in slot 2, and confirm. Clicking NotifyWindow/Window/BtnOrb then cannot cover the difference, so OrbWindow should open. I close it with OrbWindow/Window/BtnClose and wait, using Player.RunUntil with a 3 second limit, until neither OrbWindow nor NotifyWindow is present. The windows probably close with a tween, which is why I wait rather than check right away.

The case that must not change is a real purchase. If the player buys orbs, the notify window should probably stay open so they can go on to pay with them. The test therefore covers only closing with nothing bought. The close handling itself has to tell whether anything was bought, and I still need to check how the orb window learns which notify window opened it.